Tests that need to narrow a date range control to December 2026 each find that control's two pickers in their own ad hoc way. In the master-send test this means a positional guess about pickers. Other forms' tests now need the same step. Setting a date range should be one shared, dependable step that every form test uses the same way.

Right now the master-send test builds its pair of pickers by calling Driver.Find twice on ucDateBetween1. It tells start from end by whether a picker's Left is below 100 or at or above 100. That threshold is a layout assumption. It probably breaks if the control is resized or laid out differently. The make-bill tests now need the same December range before they refresh, so repeating this lambda in each test is not a good option.

I am moving this into a Driver.SetDates helper. It takes the range control plus start and end dates. It collects the DateTimePicker children of the control's first inner container, orders them by Left, and assigns the first and second. That relies on the range control nesting its pickers one level down. This probably still needs a check against ucDateBetween, since a different layout would throw. The test's assertion of 10 rows in gvList after refresh stays the same and is what pins the behaviour down.